The generated Tendering controller classes declare many protected view-element fields that nothing reads or assigns. One example is the contract-total-value validation dialog's table cell, warning divs and agree-terms div. These unused members clutter the generated partials and hide which elements are really wired up, so they should be cleaned out.

In this generated partial, the contract total value validation dialog declares four protected fields: _mdboxContractTotalValueValidationDialogTblmodalContentTableTrrow1Tdcell1, the two ...DivWarning1 and ...DivWarning2 divs, and _divAgreeTerms. As far as I can tell these are dead members that nothing references. Other generated controllers in the same namespace carry similar leftovers, such as invoice warning dialog pieces, sentence T302 rows, warranty fieldsets, cancel-contract dialog elements and budget-origin cells. So I am doing one sweep across them rather than a one-off fix.

I only drop the field declarations and keep the surrounding summary comments. That keeps each edit small and avoids reshaping generated regions. Before deleting, I still need to search every partial, including hand-written subclasses and the other halves of each partial class, for reads, assignments or reflection-based lookups by field name. A protected field may be used in a derived controller. The button fields next to these, such as BtnContractTotalValueValidationCancelDialogModal, stay. The real test is that the solution compiles. A quick UI check should also confirm that the validation dialog still renders and behaves the same.